The Excel question-import parser is hard to read and risky to maintain. Question types are compared against bare numbers such as 2, 3, 4, 5 and 7, so a reader cannot tell which branch handles single choice, multiple choice, fill-in-the-blank or true/false without looking elsewhere. Local names like dtable, unformat, format, s1, i1, bold, sb1, s, filetoimg and COL_picture say nothing about what they hold, and bold even suggests the wrong meaning. I want the parser to read clearly, with meaningful names and named question types. Import behaviour must stay exactly the same.

The parser compares ext.BasicType to literals in several places. The 4-or-5 pair guards the "题干不能为空" check and the inline-option splitting. The value 3 drives both blank counting and fill-in answer handling, 4 and 5 pick the single- and multi-choice answer parsing, 2 is the yes/no branch, and 7 is the branch that uses AnswerYNR_N and AnswerYNR_Y. PROBLEMBuilder.ENUM_BasicType probably already names these types as BT_SC, BT_MC, BT_FB, BT_YN and BT_YNR. I'll cast those members to int at each comparison. I am not adding constants to this class, because a second copy of the mapping could drift from the enum. Before I edit, I have to confirm each member's numeric value really is 4, 5, 3, 2 and 7. If any of them differs, behaviour changes without any warning.

Most of the remaining work is renaming local variables. dtable holds the feature-partition table loaded in Parse and queried by name, so it becomes partitionTable. In both option-splitting loops, the shared-stem one and the per-problem one, unformat is the text still left after the last option marker, so I'll call it remainingText. format holds the text read from an "选项X" column, so optionText. s1 is one slice of an option, so option. The variable pt in the point-assignment branch is the default score taken from TypePoints, so defaultPoint. In the duplicate-option checks, i1 becomes j. I'll rename both loops the same way so they stay visibly parallel. I'm keeping them as two copies for now, because merging them is a larger, riskier step than I want here.

In Txt2HtmlFormat the flag named bold really records whether the current '<' opened a tag that is kept. That decides whether the matching '>' is written out as-is or as &gt;. So it becomes inTag. sb1 becomes html, and reg1 becomes tagRegex. The variable is reused, with a new builder, for the table-cell pass, and that reuse stays. In ReadImages, COL_picture becomes pictureColumn, s becomes largestArea, and filetoimg becomes imagePath.

Names are the risky part. Every use of a renamed local has to change in the same scope, or the code fails to compile. That failure is actually helpful, since it catches a missed use. The worse danger is a new name that collides with a variable already in an enclosing scope, because C# rejects the same name in a nested scope. The name option is declared in three sibling blocks inside each loop, which is allowed. I still need to check that no outer scope in those methods already declares option, optionText or remainingText. pictureColumn is a parameter, so I should also make sure no caller passes it by name. The callers I know of pass it positionally through tagNames.IndexOf.

I am keeping all logic, strings and control flow as they are. Some odd spots are still there, such as calling remainingText.Substring(m.Index + m.Length) in a branch where m did not match. Fixing them is outside this cleanup, and I'd rather raise them separately than mix them in here.

To test this, I'll take an existing sample workbook with single choice, multiple choice, fill-in, yes/no and the BT_YNR type. It should have shared-stem groups, options inline in the stem, options in separate columns, and embedded images. I'll run the import before and after my edits. The ModelObjects, the ErrMessage entries, the option arrays, the keys and the generated image file names should all match exactly. I also need a case with duplicate options and an empty stem, so the error texts can be compared.